Applying a surcharge to a drop slip gives wildly inflated tax. TaxRate on the item categories is stored as a percent, for example 13 for 13%. The surcharge path uses it as if it were a fraction, so each taxed line gets about a hundred times the correct tax and a matching FinalPrice. Resetting the discount on the same slip already treats the rate as a percent, so the two paths disagree. Tax after a surcharge should come out at the real rate for every service and alteration category, and match the rest of the screen.

Right now the surcharge method adds the surcharge to slipItem.Upcharge and then recomputes tax by item code. For D, L, P and O it takes SubtotalButAL minus Discount plus Upcharge and multiplies it by Convert.ToDecimal of the TaxRate at index 0, 1, 3 or 4. For an A line it multiplies either SubtotalAL alone or SubtotalAL minus Discount plus Upcharge by the TaxRate at index 2. Which base it uses depends on whether a service letter is also present. None of these rates is scaled. The doc comment on resetDiscount says so openly: resetDiscount multiplies by 0.01, "unlike the surcharge method above". That mismatch is the bug. The same category data is read as a percent in one place and as a fraction in the other. With a stored rate like 13, the surcharge path charges 13 times the base as tax instead of 0.13 times it.

Other code reads TaxRate as a percent, and resetDiscount is written that way. So the fix is to scale it in the surcharge method. Changing the stored values to fractions would break every caller that already scales. I'll write it as TaxRate * 0.01 inside the Convert.ToDecimal call. That matches how resetDiscount reads the rate, and the formulas in these paths then look the same. Dividing the decimal by 100 after conversion would be a little more exact. But 13 * 0.01 as a double converts to 0.13 once Convert.ToDecimal rounds it, and the result is rounded to two places right after. I'd rather keep one convention than have two forms that do the same thing.

All five branches need the change, the A branch included. That branch's tax adds onto any service tax already on the line. If only the service branches were fixed, a combined D plus A item would still carry an inflated alteration share. The A branch keeps its logic as it is: it uses the SubtotalAL base when a service letter is present and otherwise folds in Discount and Upcharge. Math.Round to two places stays after the multiply, and FinalPrice is still built from the same parts. Only the tax figure inside it shrinks to the correct size.

The same unscaled use of TaxRate shows up in other drop screens, and they are being brought in line together. That covers the upcharge handler, the Royal drop discount code and the place that adds alteration tax on SubtotalAL. I should probably search the project for any other TaxRate use that isn't scaled, so nothing is left treating it as a fraction.

The resetDiscount summary also has to change. Once the surcharge method scales the rate, the "unlike the surcharge method above" clause is false. The comment should just say that TaxRate is taken as a percent.

A test should pin real amounts. Take a D line with SubtotalButAL 100, no discount, a surcharge of 10 and a TaxRate of 13. Tax should be 14.30, and FinalPrice 124.30 plus SubtotalAL. Similar cases should cover L, P and O, each using its own category index. For an A-only line, discount and upcharge should enter the alteration base. For a D plus A line, tax should be the service tax plus SubtotalAL times the index 2 rate over 100. A last check: with Discount zero, a surcharge of zero followed by resetDiscount should give the same Tax on a line. That proves both paths now read the rate the same way.